The updater ignores update info published as JSON: it recognises the format but then stops without reading a version or download address, so no update happens. Both the normal and the /Min modes should read a JSON info (Version and Uri) and update like the other formats.

In both the normal and the minimal code paths, a `.json` extension only sets `Resource.GetFormat` to `Json`. Unlike the Ini branch, it never downloads the info file. The later Json branch then simply returns, so `Resource.NewVersion` and `Resource.NewFileUri` are never filled. When there is no known extension, the content-sniffing branch downloads first. It probably can already mark content as Json, but it reaches the same early return.

I'll make the `.json` branch download to the temp file the same way the Ini branch does. Then in both places I'll replace the return with `JavaScriptSerializer` deserialising into a dictionary, parsing "Version" with `Version.Parse` and taking "Uri" as a string. That needs the System.Web.Script.Serialization and System.Collections.Generic usings. A missing key or bad version will throw, as a malformed file does today. The tests should cover a normal run against `update.json` and a /Min run against an extension-less file found from its content. Each should check that target.txt is replaced.